The online-services popups describe the same account states with different words. One popup's V3AccountStatus uses NotChecked, InUse and NotExist. The OnlineInvitation.AccountStatus used elsewhere says Available or NoAccount for a missing account, and Accepted for a confirmed invitation. The localized messages already speak of "Unchecked", "AlreadyInUse" and "Available". This drift makes the popups hard to compare and maintain, and makes it easy to miss a state. The member names should be aligned to one consistent vocabulary across the popups, with no change in what the user sees or which buttons are enabled.

This popup tracks the V3 account check in EvmeVioV3AccountStatus, typed as V3AccountStatus. The constructor starts it at NotChecked. CheckEmail sets it to InUse when the address is the customer's own or when CheckAlreadyInUse reports a blocking user. A 404 from the lookup sets it to NotExist, and so does the fall-through "user is not valid" path. Any other failure status sends it back to NotChecked, sets the EmailIsInvalid flag and shows the faulty-email warning. SetAndDisplayAccountStatus switches on the value to pick the label text and the enabled state of _buttonOk. InUse and NotChecked disable OK. NotExist shows the "available" text and enables OK.

The names don't match the rest of the feature. The resource strings are OnlineServicePopup_V3AccountStatusUnchecked and OnlineServicePopup_V3AccountStatusAlreadyInUse, and the sibling popups using OnlineInvitation.AccountStatus already have AlreadyInUse. For the "no account behind this address" state, those popups say Available in one place and NoAccount in another. I'm settling on Unchecked, AlreadyInUse and NotFound. NotFound describes what actually happened, the 404, rather than reading the result as "available", which is a UI interpretation. The same rename goes into OnlineInvitation.AccountStatus, where Available and NoAccount both become NotFound and Accepted becomes Confirmed.

I could add the new names as aliases beside the old ones with the same underlying values, to ease the transition. That keeps two spellings alive, which is the problem I'm trying to remove. It would also make switches over these enums fragile, because two case labels with the same constant value don't compile. A straight rename, with every use updated, leaves one vocabulary and lets the compiler find every reference I miss.

Behaviour has to stay identical. Each renamed case in SetAndDisplayAccountStatus keeps its current label text and OK state. Each assignment in CheckEmail keeps its current return value and flag handling. Where the other popup merges NoAccount and WrongEmail into one case, the merged label becomes NotFound, and that popup's behaviour must stay as it is. I need to check that no switch ends up with duplicate labels after two old members collapse into NotFound. The unchanged cases between InUse and NotExist in this file's switch stay as they are.

Beyond these call sites, the V3AccountStatus and OnlineInvitation.AccountStatus declarations themselves have to be renamed wherever they live. Anything that persists or serializes these values by name would break silently, so that still needs a look. The other popup also needs some unrelated tidying so it compiles under the new names. The scope constant becomes LanvaRioV3. The OnlineStatus comparison is qualified through Application.Tools.OnlineObserver to avoid an ambiguity.

Tests should pin the observable mapping, not the names. A freshly constructed popup shows the unchecked text with OK disabled. Checking the customer's own email returns false with the already-in-use text. A 404 returns true, clears EmailIsInvalid and enables OK with the available text. A non-404 failure sets EmailIsInvalid, shows the unchecked text, keeps OK disabled and raises the warning. A blocking user sets AccountConnectedWithAnotherCustomer and returns false.